We are adding a mopping (quick-clear) flow that reuses the shared level reward list and the star-condition items. That flow needs these helpers to behave a little differently. The level-ready screen's left panel must keep showing the same reward items and goal entries, met or unmet, so existing players see no change there.

Today the panel gets its rewards from Common.GetLevelRewardItems(levelData.Id) and borrows an item from the pool for each entry. It sets up each ConditionItem with Init from starConditionsArr[i]. When the player's StageDic has no record of the stage, or the record lacks that condition, it calls UpdateUI(). The mopping work gives these shared helpers a boolean that picks the calling context. Once the signatures change, this caller has to state its context or it may not compile. I could give the new parameter a default value instead. But naming false at every call in this panel shows plainly that it is the normal path, and it keeps the mopping behaviour from leaking in by accident. I probably need to check that false really means the non-mopping behaviour in Common and the condition item class.

Both UpdateUI calls in the panel need the flag: the one for a stage with a record but without the condition, and the one for a stage with no record at all. Init needs it as well, or the setup and the refresh could disagree. Other callers of these helpers still need a look too. A test should check that for an unplayed level and for a partly starred level, the panel shows the same rewards and goal states as before.